The engine's managed wrappers (the memory stream wrapper, the social library, the menu manager and others) each carry their own declarations of the native engine entry points and call them directly. The binding to the native library is therefore spread over many classes, so any change to the library name, calling convention or loading has to be repeated in every wrapper. I want all native entry points declared in one shared place, with every wrapper calling through it and keeping its current behaviour. I also want tests that pin down how the memory stream grows, seeks, reads and rejects writes.

Each wrapper method in TalrolinMemoryStream_private follows the same pattern. It checks that `self` is not zero, throwing ObjectDisposedException if it is, and then calls an entry point such as TalrolinMemoryStream_private_Seek or TalrolinMemoryStream_private_Read with no qualifier. The property getters and setters (GetIsOpen, GetPosition, SetPosition, GetLength, GetCanWrite, GetCanSeek, GetCanRead) skip that check and pass `((INativeReference)this).Self` straight through. Because the calls are unqualified, the extern declarations probably sit inside the class itself, and the same is true of SocialLib_protected and MenuManager. Every wrapper ends up owning part of the native binding.

That is the real problem. The DllImport details are copied across many files. Changing the library name for a platform, adjusting the calling convention, or checking which symbols the engine exports means going through every wrapper and hoping none is missed. I want a single internal static class that holds every native declaration. The wrappers will call through it by qualifying each call site with the class name, and their logic stays exactly as it is. I considered two other options. One is to keep the externs in place and share only a constant library name. That removes the duplicated string but leaves the declarations scattered and still lets attributes drift apart. The other is to make each wrapper a partial class with its externs in a second file. That splits files without creating one place to look. A central class is the only option that puts every entry point in one place.

The move has to keep marshalling exactly as it is. Declarations that take or return bool, such as the deleteWhenDestroyed construct argument, the CanRead and CanWrite getters and NeedsAutoLogin, must keep their one-byte marshalling wherever it is declared today. Otherwise the managed side will misread the values. Callback parameters are another detail. OnSignInStateChangedCallback, OnHyperlink, GetFontParamProc, PushZip and the other delegate types stay defined in their wrapper classes, so the central declarations have to refer to them by their qualified names. Names already carry their owner as a prefix, and overloads are kept apart with suffixes like MenuManager_ResetMenuTexts0, so putting everything in one class should not cause collisions. I still need to check that no two wrappers declare the same entry-point name with different signatures.

Behaviour at the call sites must stay the same. Destruct is still called only when `self` is non-zero and `autoDestroy` is set, and `self` is then zeroed. ConstructNative still hands the returned pointer to InitSelf with `true`. The unsafe Update_private path in SocialLib_protected still passes a stack address that the native side fills in before returning. String returns still go through Marshal.PtrToStringAnsi without freeing the native buffer. This refactor only redirects where each call resolves.

Other things have to change too. Every wrapper, including those I have not mentioned, needs its call sites qualified and its local extern declarations deleted. Leaving the old ones in place would compile but defeat the purpose. The central class must be visible to all wrappers in the assembly, and the test project must be able to use the public stream type.

For tests, I want the memory stream behaviour pinned down through the public TalrolinMemoryStream. One test opens a stream with a small initial size and writes past it, then expects Length to follow the data. It seeks to two bytes before the end, expecting position 3, and reads up to three bytes at an offset, expecting only the two remaining bytes and the rest of the target untouched. The other test opens a stream over a caller's buffer, reads the buffer back, and expects a write to throw IOException because that stream cannot grow. These tests check that the rerouted stream entry points they exercise still reach the right native functions with their arguments in the right order.